Three faults in the calibration tool need fixing, with tests to cover them. A valve report that carries a name such as "Purge" overwrites the valve index instead of the valve name. The communication counter never advances, so the analog 4 mA and 20 mA zero readings apparently never refresh. Opening the Get Parameters window without an open port throws instead of simply closing with Cancel.

Today meter_ValveEvent computes valveIndex with ValveStringToIndex(e.Data), but then stores the raw e.Data in mp.User.ValveIndex. The index ends up holding a name like "Purge", and the name field is never set. The fix is to store e.Data in mp.User.Valve and leave the index as it was reported. In the flow handler, comCount is checked against 999999999 and wrapped, but nothing ever increments it. Anything keyed off that counter, probably including the periodic read of the analog zero values, never fires. Adding comCount++ before the wrap check fixes that. GetParamsForm calls Close() in its constructor when the port is not open. Closing before the window has a handle disposes it, so a later Show or ShowDialog throws. I'm deferring the Close to the Load event so the dialog comes up and immediately returns Cancel. I'm also updating the doc comment to match.

In the tests I want three things pinned. After the controller setup, Mp.Analog.InFourZero and InTwentyZero should read "4.002" and "0.003". OnValveEvent, invoked through reflection with "Vset"/"Purge", should give Valve "Purge" while ValveIndex stays "1". Constructing GetParamsForm with the portless Meter and calling ShowDialog should return DialogResult.Cancel rather than throwing.